The local that holds the receive buffer's fill percentage is named `PercentFull_Temp`, a leftover "_Temp" suffix that makes it look provisional. It should be named plainly, so the overflow check reads clearly and maintainers are not misled into thinking it is scratch code.

Right now the receive path works out how full `SocketRxBuf` is. It takes `m_bufferSize` minus `StringFree`, divides by `m_bufferSize` as a float and multiplies by 100. It stores that in `PercentFull_Temp` and compares it against `SocketRxBuf.BUFFER_FULL_PERCENT_LIMIT` before looking at whether `StringFree` covers `incomingMessageLength`. The "_Temp" suffix says nothing useful. It hints at a second, non-temporary value, but there is none. The comment above, with 990 bytes in a 1000-byte buffer giving 99, already describes the value as a percentage.

I'll rename the local to `PercentFull`. The arithmetic, the strict less-than comparison and the later branches stay exactly as they are. The variable is local to this block, so only its declaration and the one comparison need updating, though I should still check that no other `PercentFull` is in scope there. No behaviour changes, so existing tests only need to keep passing.